The test helpers for building scenes are scattered and duplicated across test classes. HintPopupTests holds a public Then helper for wiring step chains and a UI helper, and the inspection tests reach into it. Trigger-box helpers are copied between hint, sound and inspection tests. PlayerBuild has its own Chain and Box extensions. Each test class builds chains and trigger volumes its own way. I want one shared way to build a step chain from a set of steps and to place a box collider with a component. Tests should stop depending on another test class's internals, so suites stay easy to read and change.

In the inspection tests, chains are built through HintPopupTests.Then, a public static on a different test class. Then adds a step to a StepManager's GameObject and wires it up each time: it sets initialStep to the first Step and links the previous step's nextStep to the new one. The Send helper takes a StepManager for this reason. The WASD test builds its trigger area by hand: a GameObject, a BoxCollider with isTrigger, then the WASDTutorial component. The same few lines appear as Trigger helpers in HintPopupTests and SoundTests, and as Box in PlayerBuild. That is the root problem: construction helpers grew inside whichever test class needed them first, and other classes borrowed or copied them.

I'm moving the helpers onto Scene so every test builds the same way. Box becomes a scene extension taking position, size and a trigger flag. Chain takes the steps and returns a wired StepManager. This changes the flow. Instead of creating the manager first and appending steps, I add steps as plain components, with AddComponent on a "Chain" GameObject or scene.Add for a single step, and then call scene.Chain with the steps in order. For the multi-step tutorial test that means chain.GetComponents<Step>(). That relies on GetComponents returning components in the order they were added, which is the order the old Then also assumed. Send now takes a GameObject and only adds a SendMessageStep. I considered keeping Then as a shared helper, but that keeps the manager-first mutation pattern and still ties callers to one class. A single call that wires the whole list is simpler, and SoundTests already leans toward building steps first.

Some details need care. Chain has to add the StepManager to the steps' GameObject, or at least somewhere Play still works. Where the manager lives for a single WaitStep made with scene.Add<WaitStep>("Chain") needs a check in the Scene helper. Box sets a size. I pass 1f, which matches a default BoxCollider, so the trigger extents the WASD test relies on should not shift. The player is now placed at wasd.transform.position instead of the removed area variable, which is the same object.

Other places must follow. HintPopupTests loses UI, Trigger and Then. Its UI calls become scene.Add<T>(name, parent), which I need to confirm exists with a parent overload. SoundTests drops its Trigger and Chains.Play and calls scene.Chain, Start and Play directly. PlayerBuild drops its Chain<T> and Box, and Counted uses scene.Chain(send). Any other callers of those helpers in the unshown files need the same change.

The existing tests should pin this down unchanged. The inspection tutorial sequence must still fire messages and waits in order, the wait chain must still report playing then finish, and the WASD icon alpha must still be mid-fade at 0.25s. If chain order or trigger size were wrong, these assertions would catch it.